The DSL v5 fitting preferences are wired to the wrong stored preferences. The transducer type, the nHL/eHL toggle and the nHL-to-eHL conversion table are read from, written to and announced through the general TransducerType, ABR_Use_nHL and TestCalibrationnHLeHL entries. So DSL v5 settings get mixed up with ABR and test-calibration settings, and subscribers fire on changes to those unrelated preferences. Each of these DSL v5 values, and its change notification, should use its own DSL v5 preference. Getters should also return the active value, not the current one, so fitting code sees what is actually in effect.

Right now the three change events in this class, TransducerTypeChanged, ABR_nHL_eHLChanged and nHLeHLConversionChanged, attach and detach handlers on the shared per-preference delegate. They get that delegate from getMyDelegate for UserPreference.TransducerType, ABR_Use_nHL and TestCalibrationnHLeHL. The matching properties in the other file read and write those same keys. The getters read from PreferenceSource.Current. The root problem is that DSL v5 data shares generic preference slots. A subscriber to nHLeHLConversionChanged hears about test-calibration edits, and DSL v5 writes clobber the ABR settings.

I'm repointing every access to the dedicated keys: DSLv5Audiometry, DSLv5UsenHL and DSLv5nHLeHLConversion. The events have to change together with the setters. A pending write goes to the preference whose delegate fires, so if only the properties moved, the events would go quiet. The delegate type the events use is now MyDelegate, replacing MyUserPreferenceDelegate. I should confirm that getMyDelegate returns that type and that it still exposes m_handler. Keeping the public event and property names avoids breaking callers, even though TransducerType and ABR_nHL_eHL no longer match the keys behind them. I'm updating the doc comments so they name the real backing preferences.

Several things still need a look. I have to check that the DSLv5 enum members exist and are registered with defaults. TransducerTypeOptions now needs an "Audiometry" table in the DSLv5Audiometry data set, or it returns null. I also have to confirm that PreferenceSource.Active is the intended source for the getters. The nHLeHL loader must read the DSLv5nHLeHLConversion XML too.

A test should subscribe to each event and check three things. Setting the matching property and committing fires the handler. Changing the old ABR or test-calibration preferences does not fire it. Removing a handler stops the notifications.